Turning cross-domain support off for an API has no effect. The controller's IsCrossDomain always reports true, whatever it was set to. Neither the flag nor the controller's cookie reaches the response wrapper before headers are built. As a result, CORS headers and cookies do not reflect what the controller asked for. The setting should be honoured, and the cookie should be carried through, for both normal and redirect responses.

Right now the controller's IsCrossDomain getter returns a hard-coded true, and the setter stores into _mIsCrossDomain, which nothing reads back. The response wrapper has the same pattern on its public IsCrossDomain property. SetResponse in that wrapper checks the backing field _mIsCrossDomain before adding CORS headers, so whether those headers appear depends only on whether someone assigned the wrapper's property. Neither GetResponse(string) nor the redirect helper assigns it. They copy only MediaType and the RedirectUrl or location. ApiCookie is not forwarded either, so the wrapper works from its own state and not the controller's.

I'll make both getters return the field, so a value set is the value read. In both response builders I'll copy ApiCookie and IsCrossDomain alongside MediaType and RedirectUrl, before SetResponse runs, because SetResponse reads them to build headers. I considered making SetResponse read the property instead of the field, but that still leaves the controller's value unpropagated. Explicit copying also keeps the doc comment accurate.

One consequence: anything that relied on the forced true and never set the flag will stop seeing IsCrossDomain read as true. Callers that set it probably need a look. Tests should check that with IsCrossDomain false no CORS headers come back, that with it true they do, and that the cookie and flag carry through on redirects as well as content responses.